The licence details window no longer matches the current licensing module. The activity modes it selects and passes on (plain activation, repair, update of an activated licence, and renewal) and the communication type it gives the activation utility use names that no longer line up with what the module offers, so the window is out of step with it. Please bring the window in line with the module's current names, so that the activate and renew buttons open the licence authorization dialog in the right mode. Users should see the same behaviour as before.

The form keeps a `SelectedActivity` field of type `RenneRen.MLicenseCheck.ActivityModes`, starting at `None`. While loading, it sets that field from the licence state. A trial fulfillment ID gets `None`. A term licence gets `StandaloneUpdate`. An activated product gets `StandaloneUpdate`, unless `IsRepairNeeded()` is true first, in which case it gets `RepairNeeded`. `BtnActivate_Click` switches on the field and builds a `LicenseAuthorization` with the same mode. `BtnRenew_Click` always passes `LicenseRenewal`. Separately, the load code points `ActivationUtilityInst` at the "port@host" server string and sets its `CommunicationType` to `CommunicationTypes.TCP_IP`.

The licensing module now probably names these things differently. I map the activity modes one for one: `None` becomes `Activation`, `RepairNeeded` becomes `Repair`, `StandaloneUpdate` becomes `Upgrade`, and `LicenseRenewal` becomes `Renew`. The communication type for a "port@host" server becomes `CommunicationTypes.licenseServer`. I want to confirm these exact spellings in the module before relying on them, the lower-case `licenseServer` in particular.

I rename every use in the form rather than adding the old names back into the enum as aliases. Aliases would leave two names for one value, and a `Select Case` reads badly when it can be written either way. It is also clearer for `None` to read as `Activation`. That branch really does open the authorization dialog for a first activation, and it is the value the "nothing to do yet" checks near the `StrTSData` test rely on. The field's default has to move too, from `None` to `Activation`. That keeps the meaning when no branch sets the mode: pressing Activate still opens the plain activation dialog, as `None` did.

This must stay a pure renaming. The order of the checks stays as it is: repair is tested before the activated check, and the trial suffix is tested before the term branch. The `OLicenseTransfer` handling and the enabling or disabling of `BtnActivate` and `BtnRenew` stay untouched. In the `Upgrade` case the dialog still gets `TxtLicenseKey.Text` and still checks `LicenseTransferred` afterwards. The comment above the repair check still says "StandaloneUpdate mode". It should be worded for `Upgrade` so it does not mislead, and I will tidy it when I am in that code.

Other places probably still use the old enum names. `LicenseAuthorization` is the first to check, since its constructor receives these values and may switch on them internally, and so is anything else that reads `ActivityModes` or `CommunicationTypes`. I need to search the whole solution for `ActivityModes.None`, `RepairNeeded`, `StandaloneUpdate`, `LicenseRenewal` and `TCP_IP` and update those uses the same way. Otherwise the build breaks, or the authorization dialog quietly takes a default path.

A test should fix the mapping from licence state to the mode passed on, with fake state for each of these:
- a trial ID gives `Activation`;
- a term, unactivated licence gives `Upgrade`;
- an activated licence gives `Upgrade`;
- repair-needed gives `Repair`, even when the product also reports as activated;
- Renew always passes `Renew`.

A second check should confirm that the activation utility is set up with "port@host" and `licenseServer`. That guards against a later rename of that value going unnoticed.